The stub control in the Fakes namespace should expose a public CallBase property that tests can get or set. When a member's stub behaviour has not been set, tests need a way to choose whether the member falls back to the base control's own implementation.

The stub class already keeps a private ___callBase field. Nothing in this part of the file lets a test read or write that field. The property belongs just before the protected CanEnableIme override. It reads the field on get and writes it on set, with no extra logic, so it matches the other stub settings such as InstanceBehavior and InstanceObserver, which are plain field accessors. I am putting it under the REPEATED_MEMBERS condition, like the neighbouring repeated members, so the fuller copy in src/SolviRenSoftware.Fakes.StubDataTreeListView.cs remains the single place where it is built. That avoids a duplicate definition.

The flag applies to the whole instance. There is no per-member switch. The comments say the observer and the member's own delegate are consulted before the flag, so a set delegate always wins over it. A test should check that the value reads back after being set, and that changing the flag does not affect a member whose delegate is set.